The synchroniser lacks several shared helpers that order import and product export need. Order import should write a tax number (NIP) in the usual 123-456-78-90 layout. It should pass the order's notes into the document description. It should let the shop's payment names be translated to the provider's names through a new MapowaniePlatnosci setting ("shop name=provider name;…"). Product export should find each product's photos and files on disk by product code, upload only those the shop lacks, and collect text files as descriptions. A hex MD5 of text is also needed.

Today this helper class holds only small parsing routines such as Liczba and ParserPrzecinekKropka. Nothing here formats a NIP, reads order notes, maps payment names or moves product files to the shop. The import and export paths need these, so they belong next to the existing parsers as public static helpers. The MD5 helper is the simplest: hash the UTF-8 bytes of the text and write each byte as two lowercase hex digits.

For formatNip I keep only the digits, so spaces, dashes and a "PL" prefix all drop out. If exactly ten remain I insert dashes after the third, sixth and eighth digits. Any other count returns the bare digits rather than throwing, because a foreign or mistyped number should still reach the document. The notes helper just trims the uwagi element and gives an empty string when it is missing.

Payment mapping reads the new Konfiguracja.MapowaniePlatnosci, which takes its value from the provider's settings. I split the setting on ';' and then each pair on '='. Only pairs with exactly two parts count, and the first one whose trimmed left side equals the trimmed platnosc_nazwa wins. The comparison is exact and case-sensitive. When nothing matches, the shop's own name passes through unchanged. I still need to check that Dostawcy returns an empty string, not null, for an unset key, or Split will fail. A lookup table built once would be faster, but orders are few and a plain scan is clearer.

File export walks two folders, the photo folder and the file folder, through a private PlikiTowaru. A file belongs to a product when its name without extension equals the code, or when its full name starts with the code plus DelimiterWNazwachZdjec. A null delimiter falls back to "_". Requiring the delimiter keeps K1 from picking up K10.jpg. A folder that is unset or missing gives no files, and the results are sorted so the photo order stays stable. Each file whose name is not in naSklepie is uploaded to AdresFTPWrzuceniaPlikow through FTP.UploadFTP. A null list means upload everything. Only files from the photo folder go into a Towar's Zdjęcia, and ZdjeciaXML turns them into the zdjecie elements. A photo already on the shop is still listed, so the XML is complete even when nothing is uploaded. Descriptions come from the .txt, .htm and .html files in the file folder, matched case-insensitively on extension, read whole and joined with newlines.

Alongside this, the FTP class gets a call that lists the shop's folder, trimming each line to a bare file name, so callers can build naSklepie once per run. The settings list in Solex gains a Contains check for keys, and the configuration gets the MapowaniePlatnosci property. The callers that use these helpers still need a look.

Tests should fix formatNip for "PL 123 456 78 90", for a nine-digit input, and for an already dashed one. Mapping tests should cover a matching pair, a malformed pair with two '=' signs, and an empty setting. File matching should show that K1 picks up K1.jpg and K1_2.jpg but not K10.jpg. An upload check should confirm nothing is sent for names already on the shop, while the photo XML still lists them. The MD5 test should compare against a known hex digest.